When text is inserted or deleted at a position that falls outside every tracked refactor range, the range bookkeeping goes wrong. The ranges should still be updated correctly, with ranges after the edit shifted and ranges before it left untouched, so that refactoring keeps targeting the right text.

Both the deletion handler and the insertion handler find the range that holds the edit with refactorRanges.FirstIndexOf, matching on e.Position between r.Start and r.End. They then loop from that index to the end, shrinking or growing the containing range and shifting every later one by e.Text.Length. When the edit lies outside all ranges, FirstIndexOf probably returns -1, so the loop starts at a negative index and indexing refactorRanges[-1] fails. Even if it didn't fail, ranges before the edit would be shifted too.

I'll start the loop at Math.Max(index, 0) and skip any range whose End is before e.Position, since those sit wholly before the edit and stay put. That avoids a separate search for the first range past the position. It relies on the existing sorted-order assumption. When index is valid, every range from index onward ends at or after e.Position, so the skip does nothing there. Tests should cover an edit before, between and after ranges, in both handlers, and check that earlier ranges are unchanged and later ones shift.